When several objects share a name and only some are active, calling a method by "ObjectName.Method" may hit an inactive copy, such as a disabled duplicate or a leftover clone. That invocation does nothing visible. The call should reach an active object whenever one exists, and fall back to an inactive one only otherwise.

Call splits the target at the last dot into an object name and a method name. It then walks FindObjectsOfType<Component>(true) filtered by name and tries matching methods on each component. Because inactive objects are included and the order of that result is not defined, an inactive component with the same name can come first. I'm inferring that the loop stops at the first successful invocation, since the intended behaviour is "the first object of that name". If that holds, which object gets called is essentially arbitrary.

I'll keep passing true so inactive objects are still reachable when nothing active matches. I'll add an OrderBy on !c.gameObject.activeInHierarchy, so active components sort ahead of inactive ones. OrderBy is a stable sort, so candidates within each group keep their existing relative order. I use activeInHierarchy rather than activeSelf because an object under a disabled parent is inactive in practice. I'll also document this behaviour above Call.

A test should set up an inactive and an active object with the same name and check that the active one receives the call. It should also check that a lone inactive object is still called.